Two comments in the package and ZArchive setup service point readers to source lines by number ("keys at 148", "count of 2 at 164"). Those numbers are already wrong and will drift with every edit. The comments should refer to things that stay correct as the file changes.

The ZArchive check explains that directory keys such as "sce_module/", "sce_sys/" and "data/" carry a trailing slash while the package listing keys do not, and it points the reader to "148" for the latter. Further down, the comment above the paths list seeded with "eboot.bin" and "sce_sys" says "a count of 2 at 164" means no module was added. Hardcoded line numbers go stale. The second one already sits near line 170, so it no longer matches. Only comments change here, and behaviour stays the same.

For the first reference I name PackageSetupPaths instead of a line. A name survives edits and can be searched. I should check that PackageSetupPaths is really where the package listing keys are built. For the second, the count check follows the seeded list in the same method, so "below" is precise enough and needs no anchor. No tests apply beyond confirming the build is unaffected.